When I edit a value nested inside an element's property in the property browser, such as a tag or a value with a unit, the canvas does not repaint the selected element. It keeps showing the old appearance. The elements being edited should be redrawn as soon as such a value changes.

Right now the property browser is wired only to enter and leave interactive edit mode on the command manager. Nothing reacts when a property value changes through the browser. An edit to a plain property of an element probably goes through the element's setter and causes a redraw that way. A nested value, like a tag entry or a unit value inside a compound property, changes no property of the element itself, so nothing asks for a repaint. I'll handle PropertyValueChanged on the browser, walk SelectedObjects, and call Invalidate on each one that is an Element. The selection can hold several objects, and some may not be elements, so I test each one before the cast.

Elsewhere the page now measures an element's drawn area before it reports the element as invalidated. It also repaints itself after its own marked properties change, and the browser refreshes when a selected element changes. Together these should keep the canvas and the browser in step. A test should edit a nested value through the browser and check that the element's area gets repainted.